When a Bo Cake roll comes up with exactly two fours, the game doesn't show that roll's own result or pay its own prize. The roll should show the No2 result window and pay 200 coins once the player confirms. This is how the two-fours tier is supposed to reward players.

The existing BoCake activity test forces the dice with Game.Server.State.BoCakeNextDice and checks that three fours pay 1000 coins. It also checks that the result window closes and that the last entry in BoCakeRolls is marked Received. The two-fours tier is not handled correctly, though. The roll 4, 4, 1, 2, 3, 5 should map to its own prize, shown in the result window under "window/No2", and pay 200. The fix probably belongs in the server-side roll evaluation and the prize table, plus the client's BoCakeResultWindow so it switches on the No2 panel. I still need to check exactly where the tier is decided.

For the test, I extend the same flow rather than writing a new one. I seed the dice, tap BtnStart again, and wait until the result window is active with No2 showing. I let a couple of frames pass, then confirm. The coin total is cumulative, so after the earlier 1000 it should reach coin + 1200. That pins down both the displayed tier and the exact payout.